The hub networking class repeats wire-format facts as bare numbers. The transport's payload limit is typed in by hand, even though the wire code already has its own limit and a comment saying the two must match. The check that sends monster messages to a separate path is written as a raw byte threshold rather than tied to the message enum. Several locals also have names that don't match what they hold, such as the stash fields, the déjà-vu item fields and the compass value. I want these tied to the single wire definitions and renamed to say what they mean, with no change in behaviour.

Right now HubNetwork sets `transport.MaxPayloadSize` to a literal 65536 when it builds the NetworkManager. Separately, Wire has a private `MaxSize` of the same value, and its comment says it follows the transport's MaxPayloadSize set in HubNetwork.Awake. Nothing enforces that link. If someone raises one value and not the other, messages could grow past what the transport accepts, or the limit could be wasted. The fix is to make Wire's constant public and have the transport read it, so there is one source. I keep the constant in Wire rather than in HubNetwork because Wire is what actually builds and grows the message buffers, and its comment already treats it as the authority.

The monster test appears twice: once on the server-side relay path and once in the client receive path. Both do `(byte)type >= 128`. That hides the fact that the upper half of the message space is reserved for room-scoped mob traffic. I will compare against `Wire.Msg.Mobs`. Before I do, I need to confirm that member really sits at 128 and that the enum's underlying type makes `type >= Wire.Msg.Mobs` mean the same as the byte cast. If the enum is byte-backed and Mobs is 128, the two checks are identical. If Mobs has any other value, the routing would change silently, and that is exactly what I must not do here.

The renames are the other half. `alive` holds a three-state stance: dead is 0, under local control is 1, otherwise 2. So `life` is less misleading. The tuple returned by `WorldServer.ReadDeja` is unpacked as `state` and `inPocket`, but the values go into `ApplyItem` as a holder and a banked flag, so I'll call them `holder` and `banked`. I'll also rename the element names in the `dejaTotems` list type to match. Tuple element names don't affect whether the assignment compiles, but they should read the same as the call sites. I still need to check that the parameter names in `DejaVuField.ApplyItem` and `Welcome` really do mean holder and banked.

The stash fields have the same problem in two places: the Stash message handler and the welcome packet. One calls them `by/stored/floors`, the other `dejaBePinned/dejaStored/stashFloors`. I'll use `stash/forged/power` in both so they agree with each other and, probably, with `ApplyStash` and `Welcome` in DejaVuField. That is worth checking before I commit to those names. The compass lookup's `fold` becomes `kind`, since it is cast straight to `Compass.Kind`. Renames change only local names; the order of reads from the reader must stay exactly as it is, or the stream will desync.

There is also `System.Array.Empty<Tool>()` in the tool-holder loop, which I'll shorten to `Array.Empty<Tool>()`. That only compiles if the file already imports `System` and no other `Array` type is in scope. I'll confirm both, because `UnityEngine` does not define one but a project type might.

For tests, I want a check that the transport's MaxPayloadSize equals `Wire.MaxSize` after setup. I also want a routing test at the boundary: the message type just below `Wire.Msg.Mobs` lands in the normal switch, while `Mobs` and the types above it reach `MonsterMessage` with the subject read first. A round trip of the Stash message and the welcome packet should check that the three stash values and the déjà-vu item fields arrive at DejaVuField unchanged and in order.